The QuickTable content-measuring loop stores each element's measure outcome in a local with an opaque numbered name (`result1`). This sits next to an outer `result` and makes the page-break resume logic hard to follow. The outcome should have a descriptive name, with no change in behaviour.

In the loop over `_content`, each element is measured with `element.Measure( result , graphics , MeasureMode.Normal )`. The outcome goes into `result1`, which then drives the switch. Later it is compared against `MeasureResult.PageBreak` to decide whether to advance `i` so layout resumes after the element, or stay on it for a ContentBreak. Having `result` and `result1` side by side invites mixing them up, especially since `result` is passed into `Measure`. I'm renaming the local to `measureResult`. I'm not reusing a plain `result`, because that name is already taken here.

This is purely a rename. Both uses, the switch and the PageBreak check, have to change together, and the logic stays identical. The same cleanup is being done in the QuickText measuring code, which replaces `num`, `result1` and `result2`. A test only needs to confirm that page-break and content-break resumption in tables is unchanged.